The UDP messenger's message kinds are currently called ZMsg1 through ZMsg12. To know what a test or handler is doing, you have to look up which number means login, text reply, file request, file data, and so on. The file-transfer tests are especially hard to follow, because each one sends several of these in a sequence. Each message kind should carry a name that says what it means: login, login reply, text message, logout, file request and its reply, file data and its acknowledgement, and the stop/finish signals. The code should read the same way the event names already do.

Today every Msg value is a bare number, ZMsg1 through ZMsg12. The meaning is only recorded in the Chinese comments beside the switch cases in the analyser and the dispatcher, and in the events the dispatcher raises for each case. Those comments say ZMsg1 is a login, ZMsg2 the login reply, ZMsg3 a text message, ZMsg4 its reply and ZMsg5 the logout. The file-transfer group follows from ZMsg6 on. The dispatcher raises events that already have meaningful names: Login, LoginBack, TxtMessageReceived, TxtMessageBack, Logout, AskSendFile, AskSendFileBack, SendFileData, ReceiveFileOK, SendFileStop and ReceiveFileStop. The tests also wait on recorded event strings such as "AskSendFileBack ..." and "SendFileDataBack ...". So the vocabulary exists, but the enum doesn't use it.

The cleanest fix is to rename each enum member to the event name it already maps to. I could keep the numbered names and add constants or a lookup table, but that leaves two names for the same thing. A lookup table also wouldn't help at the switch statements, where the confusion actually lives. Renaming in place keeps a single name per kind and lines the enum up with the events. The mapping comes straight from the dispatcher's cases: ZMsg6 becomes AskSendFile, ZMsg7 AskSendFileBack, ZMsg8 SendFileData, ZMsg9 ReceiveFileOK, ZMsg10 SendFileStop and ZMsg11 ReceiveFileStop. ZMsg12 becomes SendFileDataBack. That last one matches the test, where Bob sends it right after receiving a chunk, with the uid and part, and Bob himself waits for "SendFileDataBack" after sending a chunk to Alice.

The main edge case is the wire format. I only want to change the names, not the numeric values behind them, because the byte the sender writes and the analyser reads back must stay the same. Peers built before and after the rename should still talk to each other. So I'll keep each member's value exactly as it is, including any explicit assignments in the enum, and check that no member gets reordered. Anything that prints or parses a Msg by name, rather than by value, also needs a look, since its output would change.

Every use of the old names has to follow. That includes the analyser's switch in the receiving path, the dispatcher's switch, the senders inside the forms, and the tests. In this test file Bob acts as the remote peer. His replies become Msg.SendFileDataBack and Msg.ReceiveFileOK in the data-receive handler, Msg.AskSendFileBack in the three Reply calls, and Msg.ReceiveFileStop for the cancel. He also sends Msg.LoginBack to make Alice list him, Msg.SendFileStop to abort, Msg.SendFileData for the 9216-byte chunk, and Msg.AskSendFile in the Ask helper. The robustness test sends each file kind with a one-byte body, and its list has to name all seven file kinds without dropping any.

I'll leave the comments next to the cases alone. They still describe the cases correctly, and rewording them isn't part of this task.

No behaviour should change, so the existing tests are the check. The send-file scenario covers three runs. In the first, a lost packet is retried and the reassembled bytes must equal the content, finishing with "文件发送完毕". The second is a refusal, which must show "对方拒绝接收文件". The third is a receiver cancel, which must show "对方已取消接收文件". The receive scenario checks that the sender-abort label reads "对方已中止发送文件" and that closing mid-transfer sends ReceiveFileStop. If each renamed member kept its value, all of these pass unchanged. That shows the rename is purely cosmetic at the protocol level.